The logging and database-setup code in the ZugAPI namespace is cluttered with casts that do nothing: null values cast to their own declared types, a network stream cast to Stream, and integer IDs cast to object before string concatenation. They make the code harder to read and review. Clean these up so the code reads naturally, without changing the log line format, the database file name, or connection behaviour.

Right now networkStream and tcpClient start out as `(NetworkStream) null` and `(TcpClient) null`, even though the variable types already say what they are. The StreamWriter gets `(Stream) networkStream`, but a NetworkStream is already a Stream, so the constructor accepts it as is. In the log message, currentPId is cast to object before concatenation. In the database setup, _harnessPId is cast the same way when building _dbName. C# string concatenation already boxes the operand and calls ToString, so those casts change nothing either. Every one of these casts is noise.

I'm dropping the casts and keeping the same expressions. I'm not switching to string interpolation or String.Format, because a smaller edit makes it easier to confirm the output is identical. The log line stays as loglevel, then ", [", the pid, ":", the process name, then "]: Message : " and the escaped message. The database name stays "sqlite-" plus the harness pid plus ".db3". A test should check both strings against known pid values, and confirm the writer still flushes to the connected stream.